The header of the treasury PDF draws the church name with a redundant pair of parentheses around the sanitizing call before it is uppercased. The expression should read cleanly, and the header should render exactly as it does today.

In the card header, the church name line calls writer.Canvas.DrawText with the text San(usuario?.IgrejaNome ?? "Igreja") wrapped in an extra set of parentheses, followed by ToUpper(PtBr). The inner parentheses group nothing, since San(...) is already a complete invocation expression. Member access binds to it directly either way. The wrapping only adds noise and could lead a reader to think it guards some precedence issue around the null-coalescing operator. It does not, because the ?? sits inside San's argument list.

I am removing the extra parentheses and leaving the call otherwise untouched. The fallback "Igreja" for a null user or a null name still applies before sanitizing, and uppercasing still uses the PtBr culture. The position, font and paint stay the same. Nothing else depends on this, so no other change is needed. There is no behaviour to pin with a new test. An existing rendering check, if any, should still produce the same header text.